When a player takes the dark pieces against the computer and delivers mate, the end-of-game dialog names the wrong side as the winner. A win by the human should be reported as that player's win, whichever colour they chose. The current message misreports the result.

When the game ends against the computer, GameMonitor sets GUINavegation.winner to GUISettingss.player1 no matter what. Against the computer, the human holds the light pieces as player1 and the dark pieces as player2, so the winner has to follow the chosen colour. I'll make the assignment depend on GUISettingss.colorSelection: 0 maps to player1, and anything else maps to player2. I'm keeping the existing structure and not reworking the whole winner logic. The two-human branch above this one already picks between player1 and player2, and I'll leave it alone.

The test in MatchTests should set up a board with PieceColor=1, AgainstComputer=True and black to move. The player's rook delivers mate from a2 to a1 against a white king boxed in on h1 by its own pawns. Then it checks that the label reads "Player 1 is the winner." I expect player2 to display as "Player 1" in this setup, but that name mapping still needs a look before I trust the assertion.